The test method names in the participation tests, and across the rest of the suite, start with codes such as J11_J12_J17_J19_ or J13_. These codes clutter test output and mean nothing to a reader. Each name should simply state the behaviour it checks.

In ParticipationTests, two [Fact] methods carry codes at the front. One is J11_J12_J17_J19_volunteer_joins_an_approved_event_once_and_the_NGO_sees_it and the other is J13_invitations_are_opened_after_sign_in_accepted_or_rejected_with_a_notification. The rest of each name already describes the behaviour in full, so the codes add nothing a reader can use. Because they are inconsistent, the suite reads unevenly: some tests list several codes and others just one. The StartTests, EventTests and AccountTests classes follow the same J-numbered pattern, so I rename those too and keep the whole suite uniform.

All I need to do is drop the prefix and keep the descriptive tail exactly as it is. The method bodies stay untouched. xUnit discovers [Fact] methods by attribute, not by name, so nothing in the test wiring depends on these names. A test filter, CI configuration or document might still refer to a J-number, though, and I still need to search for that before renaming. I am making no behavioural change, so I add no new test. Success means the same set of tests is discovered and passes under the new names.